In GenerateStatusEffectsSection, the list of status effect names has the unclear name `leggo`. That makes the report code harder to read and maintain. Give it a descriptive name so the intent is obvious, and keep the report output exactly as it is now.

GenerateStatusEffectsSection walks PlayerAttributes.Instance.statusEffects.effects and adds each effectName to a list called `leggo`. It also records a name-to-index entry in `dict`. It then sorts the list and loops over the sorted names, looking each effect up through `dict`. The list's name says nothing about its contents, so a reader has to trace its use to learn that it holds the names to sort. I'm renaming it to `effectNames`. That means changing its declaration, the Add call, the Sort call and the foreach source. The list is a local, so nothing outside this method should refer to it.

This is a rename only, so the header lines, the sort order and the per-effect formatting stay the same. The existing comment already notes that two active effects with the same name make Dictionary.Add throw. This rename doesn't touch that, and it still needs its own look. For a test, I'd pin down that a report built from several effects comes out sorted by name with the same text as before the rename.